In the selection and editing grids, clicking a column header raises the cell-content-click handler with a negative row index. The handler then tries to read a data row that does not exist. Header clicks should be ignored quietly, and the tests should prove this.

Each form's dataGridView1_CellContentClick only checks that the grid has rows before it acts on e.RowIndex. It looks up cells such as dataGridView1[0, e.RowIndex] and acts on the Seleziona button column, whose index differs from form to form. A click on a header arrives with RowIndex -1, so the handler probably throws or acts on a row that makes no sense. The fix is to add e.RowIndex >= 0 to the existing guard in each handler. That way every branch after it is covered at once, and no per-column check is needed.

In the tests, just before the last real cell click in each scenario, I simulate a header click with row -1 on the same column: columns 3, 6 and 5 in the three scenarios. The assertions stay the same. This shows that the header click does not crash and does not change the selection result, such as Form1.risultato_scelta, or the saved edit. It also shows that the following real click still behaves as before.